When the restart/backup flow finishes and the user does not pick the file backup (answer 12), the page is re-enabled but the communications the first command closed stay closed, so the table service is left disconnected. Also, when zipping or deleting the backup files fails, the error is thrown from inside the LogsStopped handler, so it goes to whatever raised that event instead of being shown to the user. The failures should appear on the page's status label, and the no-backup path should restore communications.

In the restart handler, once the process timer and possible answers are reset, answer 19 starts a BackgroundWorkerTimerChecked to back up files, and answer 12 only sets IsEnabled back to true. An earlier command in this flow closes communications, and nothing on the answer-12 path reopens them. So that path leaves TableService closed while the page looks usable again. I'll call TableService.Instance.openCommunications() before re-enabling the page, and I'll update the comment above the branch so it describes the new behaviour. I still need to confirm that openCommunications is harmless if communications were somehow never closed. I also need to check whether the answer-19 path reopens them elsewhere, probably in backupFilesEnded.

The backup code runs inside the LogsStopped handler, as the existing comment says. When zipping or deleting fails, it logs through myLogs and then throws. That exception propagates to whoever raises LogsStopped, not to the catch further down, so the user never sees the message. I'd rather not restructure the handler to route errors to that outer catch. Instead I'll keep the log entry, post the same message text to statusLabel through Dispatcher.BeginInvoke with a Refresh delegate, and return. That matches how the success path already updates the label. The return matters: without it, execution would carry on into the delete step after a failed zip, or into the success status update after a failed delete, and that message would overwrite the error.

A test should check that answer 12 reopens communications and enables the page. It should also check that a zip failure sets the status label to "Unable to zip backup files, please pick them manually" and skips deletion. Finally, it should check that a delete failure shows the "Files zipped correctly…" message and is not replaced by the success text. In both failure cases, no exception should escape the handler.